Some code in the sale bill screens still uses casts that add nothing. The popup form's height and width are set through explicit casts to the control type, and a new batch row is cast to object before it is inserted. These should go so the code reads plainly, with behaviour unchanged.

Before showing the selection dialog modally, the code casts form.Form to Galbenia.Windows.Controls.Control to set Height to 500 and Width to 760. Form types across the client are being set to derive from Galbenia.Windows.Controls.Form. Once form.Form is typed as such a form, Height and Width are reachable directly and the casts to Control are noise. I keep the cast to Galbenia.Windows.Controls.Form on the ShowModal call for now. Whether it is also redundant depends on how form.Form is declared, which I still need to check.

In the batch-splitting code, AGrid.InsertForceRowData gets newRow cast to object. The cast is probably redundant, but I need to confirm there is no overload that takes the row type directly. Otherwise, dropping the cast could switch which overload is called. The point is that the same rows end up in the same place, inserted at AOldRow with calculations on AOldRow + 1. A build check is the main test. I also want a quick manual run of the batch split to confirm the row order stays the same.